A gun shot that waits before going off (WaitForBoom) can register a hit on every body it touches while it waits, not only the first one. Nearby soldiers behind the target take damage they should not. A delayed shot should hit only the first body it touches.

In Shooting's collision handling, the hit branch runs when the shot is lunched and not ItsUsed. It records thatHetted, fetches that object's simpleLife, and plays the hit sound. As far as I can tell, nothing in that branch sets ItsUsed. So during the WaitForBoom delay, each further collider that reaches the shot probably overwrites the target again. The fix is to set ItsUsed to true on entry into that branch, so the first contact claims the shot. I prefer this to filtering colliders or disabling the collider, because the existing flag already expresses "this shot is spent". I still need to check whether ItsUsed is reset elsewhere, for pooling or reuse.

The rocket also goes off on first contact now. In EnemyTests the surviving soldier would stop it short of the ground, so that test destroys the soldier before firing. In BattleTests I spawn a soldier with a second soldier just behind it and set the held GunPolt's WaitForBoom to 0.3. Then I assert that the first soldier drops to 50 and the one behind stays at 100.